The textures picked in the garage for the body and the tyres are stored, but the car in the game scene does not wear them. After leaving the garage, the car's body and tyres should show the chosen car and tyre textures, so that what the player buys and selects is actually visible when driving.

The garage test already checks that a selection updates Controller_StaticValues.tyreTexture, the steering limits and the unlocked-car array. Nothing checks what happens after leaving the garage. The driving side is probably getting a car controller whose Start loads "Texture/car_" and "Texture/tyre_" plus the stored index plus one, then sets them as _MainTex on the first material of the Body and Tyres children. That choice of the first material is an assumption I need to check against the car model. I extend the existing garage test rather than write a new one, because it has already set up a selection.

The test should click Clicked_Exit and wait about 0.6 seconds so the game scene loads and Start runs. Then it should check that Car/Body's texture is named car_3 and Car/Tyres' is tyre_3. Those names pin the off-by-one between the zero-based stored index and the one-based texture file names. For the tyres, index 2 maps to tyre_3. The body expectation of car_3 probably means the car index is also 2 after this test's selection, and I should confirm that.